Several controllers in LordeFen.Web.Controllers no longer build cleanly, or are one step from not building, because the name CommonDataOut is ambiguous. More than one imported namespace can supply a type by that name, so every unqualified use can trip an ambiguous-reference error. These files also import many namespaces they never use, which is probably where the competing names come from. I want each controller to resolve CommonDataOut to the clinical-information result type without doubt, and I want the dead imports gone. Then the build is stable and the headers reflect what each file actually depends on.

This controller imports a long list of namespaces. Many of them look unused: the core data-structure, form, business-rule, workflow, scheduler, LMS, patient-setup, email and masters namespaces, along with the session and admin ones. The code refers to CommonDataOut without qualification and means the type in LordeFen.Core.Business.ClinicalInformationBE. Some of the other imported namespaces probably also expose a CommonDataOut, or one has recently gained it. The CommonDA namespace under ClinicalInformation is a likely candidate, and so are the framework masters and clinical-information DA namespaces. When two open namespaces both offer the name, the compiler cannot choose, and the file stops compiling.

I could fully qualify every CommonDataOut in the method bodies. That touches many lines across many controllers and makes them noisy. Instead I am adding a file-level alias that pins CommonDataOut to the ClinicalInformationBE type. The alias wins over type names brought in by ordinary namespace imports, so the bodies stay as they are. I am also pruning the imports that nothing in the file needs, which lowers the chance of the next collision. I keep the ones that still look used, such as ExaminationDA, the WorkflowManagementDA alias, the BaseFrameworkDA utilities, the blob storage client and the static imports. I need to confirm that each removed namespace really is unused here, including extension methods, because their loss only shows up as a missing-member error.

The same ambiguity affects the other controllers that use this result type, so each of them gets the same alias and its own cleanup of dead imports. There is no behaviour to test. What matters is that the whole web project compiles with no ambiguous-reference or missing-type errors. It would also help to check that the serialized output of endpoints returning CommonDataOut is unchanged, which shows they still bind to the ClinicalInformationBE type and not a look-alike.